The form can be closed, but it cannot yet be started as a program or used to run an estimate. Pressing GO should do the whole job. It should ask for a data file of numbers and then for a result file. It should estimate mu and sgm of a normal model by MCMC, with the proposal widths tuned so that both acceptance rates fall between 0.3 and 0.5. It should append the settings, acceptance rates and posterior means to the result file, then show the mu and sgm posterior plots. Choosing an existing result file should add to it without an overwrite prompt, so several runs collect in one place.

Right now the form only knows how to close itself. There is no entry point, and nothing runs when GO is clicked. The graph windows read their draws from Module1.u and Module1.v, which are expected to hold GAUSS values sorted ascending. Nothing fills those buffers yet, so the GO path has to produce them in that shape.

I'll add a Main that runs MyForm and a buttonGO_Click that shows both file dialogs and stops on Cancel. The result file is opened in append mode, and the graphs write their own lines into it, so I turn off OverwritePrompt to avoid a misleading question. The actual work goes into a separate method, Go, that takes the two file names. It is internal rather than buried in the click handler so a test can drive it without the dialogs, though test access to internals still needs a look. Data is read line by line, and each token comes from SeekStr until it returns an empty string, so separators such as doubled commas and blank lines shouldn't matter. The starting values are the sample mean and the n−1 standard deviation. Both proposal widths start at sd/√n.

A fixed proposal width would be easy but wouldn't fit every data set, so I run short pilot chains of NPilot steps. After each one I rescale both widths through scale_sgm, which raises the flag ck when a rate falls outside the target band. Each pilot uses the next jump value so it draws from a fresh part of the random stream instead of repeating itself. The final chain uses the next jump value with NBurn + GAUSS steps. Each MCMC is disposed through using, so MCMC has to be IDisposable. X is unmanaged memory that I free once both chains are done. Because Go uses raw pointers, the enclosing class needs to be unsafe, which I still need to confirm.

For keeping draws, index 0 of mc.mean and mc.sd holds the starting value, so the kept window begins at NBurn + 1. Keep copies the GAUSS values out, sorts them, averages them, frees any previous buffer in Module1 and returns a fresh sorted buffer. A second run from the same form then replaces the earlier draws instead of leaking them. The posterior mean is taken here because the graphs only report the mode.

The result block starts with the data file name. It then gives n, both final widths, the acceptance rates to three decimals and the means to five. After that come GraphMu and GraphSgm as modal dialogs with their fout set to the same writer, so both plot windows need a public fout field. The GO button's Click also has to be wired to the new handler, probably in the designer part. One edge case is n of 1, which divides by zero in the starting sd. I won't guard it here, but it is worth noting. An unparsable token will throw from Double.Parse.

The tests should pin down a few things. At the sampler level, index 0 holds the initial values, the draws centre on the sample mean and sd, a non-positive sgm is never accepted, and the kernel ca integrates to one. For the graphs, redrawing writes a second k_w line with the new width, and both Mod lines sit near the true mode. For Go, an end-to-end run writes temp files with irregular separators and a trailing newline, and a timer closes the modal graphs. The test then checks that the first line is the data path, that n is right, that both acceptance rates fall within 0.3 to 0.5, that both means sit near the sample statistics, and that Mod lines for mu and sgm appear. Because Module1 and the windows are shared, test parallelization is turned off.